In the URDF export code, the loop that builds one visual per mesh child of a joint uses a cryptic loop variable, `mL`. Its name says nothing about what it holds, which is a mesh-bearing child Transform of the joint's child. That makes the visual-path naming and the transform conversions hard to follow. Similar single- or two-letter loop names exist elsewhere in the project. I want this loop to read clearly and name what it iterates over. Export behaviour must stay exactly the same: visual names, geometry, material and transform values.

The loop walks the array from `GetMeshChildrenOfJoint(p_joint.m_child)` and binds each element to `mL`. Several things read from that variable. Its `name` builds the visual path as the link name plus an underscore plus the mesh name. It supplies the `MeshFilter` used for geometry conversion and the `MeshRenderer` used for the material. Its world `position` and `rotation` are converted into the parent-local translation and a rotation in radians relative to `unclonedTransform`. With so many uses, the meaning of `mL` is unclear at every line. That is the whole problem. There is no behavioural bug to fix here.

I'll rename it to `meshChild`, since it is a child Transform that carries a mesh. I'll also update every reference in the loop body: the visual path, both `GetComponent` calls, and the position and rotation arguments. I won't rename `t` at the same time. It holds `meshRenderer.transform`, which is the same Transform, and is only used for `localScale`. Folding it into `meshChild` would be reasonable, but it changes more than the naming, so I'll leave it. The same cleanup fits other places with similar terse loop names. The assembly step iteration uses `mStep`, which could become `childStep`. The script-history remapping uses `sr`, which could become `scriptHistory`. Each of those needs its own full set of references updated.

A pure rename carries little risk, but a missed reference would fail to compile rather than misbehave, so a build catches it. To pin behaviour, an export test should take a joint with a few named mesh children, including a primitive and a real mesh. It should assert that visual paths follow the "<link>_<mesh>" pattern and that translations, radian rotations and scales match the values before the rename.